When walls are drawn with the "interior" placement around a room outline, they should sit entirely inside that outline. For the 4 × 3 m living room example, the walls must not extend past the contour, so the plan's outer size matches what was asked for.

The existing test builds a ground-floor sample. Its A-PERETI layer holds 12 entities, and the Living room reports S = 12,00 m², which matches a 4 × 3 m contour. The test checks layer counts and room texts, but nothing checks where the walls actually end up relative to the contour. With "interior", the wall thickness should be offset inward from the outline. I suspect the geometry currently offsets outward, or centers the wall on the outline, so the overall extent grows beyond 4000 × 3000. I need to check the offset direction and the corner joins in the wall-generation code.

The fix belongs in the offset sign and in how the corners are trimmed, not in the room contour or in the area computation. To pin this down, the test should query the "linii" listing filtered to A-PERETI and take the union of every line's bbox. That union should be exactly 0 0 4000 3000, so it catches any overshoot at the corners as well as a wrong offset direction.